Two problems show up in the setup dialog and the calibration wizard. First, when pointing offsets are off and the user picks a different telescope in setup, clients that are already connected can keep reaching the old one. A bad ProgID should make calls fail, and choosing a valid telescope again should make them work. Second, a quick double click on "next port" in the wizard can skip a port. It should move one port only.

When the telescope choice changes, the shared resources dispose the old driver and call InitializeTelescope. They never clear the Telescope reference, though. Probably the initialiser sees a non-null reference and keeps the stale object, so a client's telescope.Name still answers from the old simulator. I clear the reference right after the dispose attempt, outside the swallowed catch, so a failed dispose still resets it. The focuser path gets the same fix. The setup dialog currently swallows every exception in its save path, so I show the message instead of hiding it. To cover this, I add a test. It creates one client through ASCOM.PerseusServer.Telescope and checks that the name is "Telescope Simulator". It then saves setup twice with pointing offsets unchecked, first with "No.Such.Telescope" and then with "ASCOM.Simulator.Telescope". After each save the same client's Name must throw a COMException for the bogus ProgID and must not throw one for the simulator. That proves the client follows the telescope chosen last, with no reconnect.

For the wizard, the test used to jump to port 2 by calling selector.SetSwitchValue directly, so it never exercised the button. I replace that with two NextPort clicks in a row, before the move has had time to start. After pumping, the selector must read 2, not 3. That pins down that a second click while a move is starting adds no further step. The guard itself belongs in the wizard and move code, which I still need to check.